The VAT settlement routine that posts the transfer entries (IVA suportado, dedutível, liquidado, the regularisations, pró rata, other annual regularisations and the final period result) adds each amount to the running valorRateio with the same conversion written twice in a row. It works, but it reads like a mistake, draws compiler and analyser warnings, and makes reviewers wonder whether a different conversion was meant. I want each accumulation written with a single conversion, so the code is clearer and the totals posted and accumulated stay exactly the same.

Right now the settlement code goes through a fixed series of VAT totals: totIVASuportado, totTrfsDedfuctivel, totIVALiquidado, totRegSujPassivo, totRegEstado, totProRata, totOutrasRegAnuais and finally totFinalApuramento. For each one it picks a branch on the sign. It calls docBLL.adicionarapuramento twice to post a debit and a credit between the relevant accounts, for example 3451/3452, 3452/3455, 3453/3455, 34541–34544 against 3455, and 3455 against 34571 or 34561. It then adds the absolute value to valorRateio. Every one of those additions is written as (double)(double)x or (double)(double)(-x).

This is harmless but redundant. Converting a value to double and then converting that double to double again gives the same result as one conversion, whatever type the totals have. If they are decimal, the first cast does the real work and the second does nothing. If they are already double, both casts do nothing. So doubling the cast changes nothing at run time. It only adds noise, and it suggests the author meant something else, such as a rounding step or a different target type. I see no sign of another intent here, so I read it as duplication repeated across all sixteen branches.

The fix is to keep exactly one (double) in each accumulation and leave everything else alone. I could drop the cast entirely or change how valorRateio is typed. But I don't know for sure what the totals are declared as. If they are decimal, adding them to a double without an explicit cast would not compile. Changing valorRateio's type would also affect whatever reads it later in the method, which still needs a look. Keeping one explicit cast is the smallest edit that is clearly correct in every case. I am also not touching the ToString() calls passed to adicionarapuramento, the account codes or the descriptions. Those decide what gets posted, and this task is only about readability.

On edge cases, the negative branches negate the total before converting. With a single cast the order stays the same, (double)(-x), so the sign handling and the amount added are unchanged. For zero totals, whatever branch the surrounding conditions choose, the value added is the same as before. Precision is also unchanged: converting to double once is exactly what happened before, because the second conversion never changed anything.

Nothing else has to change with this. The signature of adicionarapuramento, the branch conditions and the "Net credit: pay" branch for the final apuramento all stay as they are. The other places in the file where totals are accumulated may deserve the same cleanup, and I will look at them, but only these accumulations have the doubled cast.

A test should confirm that the behaviour is identical. For a set of totals with mixed signs, including negative values for each category and both a positive and a negative totFinalApuramento, the entries passed to adicionarapuramento should be the same as before: same accounts, same debit and credit strings, same descriptions. The final valorRateio should equal the sum of the absolute values of the totals that were posted. If the totals are decimal, it is also worth including values with many decimal places. That confirms the double conversion still produces the same accumulated figure as before.